The two loops that rewrite the chit summary line (`end` and `endline2`) over `table1.Select(...)` rows each take a loop variable `item` and at once copy it into a local `drsub`. This extra alias adds noise and is written differently in the two places. I want both loops to read more simply, with exactly the same output as today.

Both places split a line on ':' and, when there are at least two parts, loop over `table1.Select` for rows where `VAT_CHIT_NO` is non-empty and `IDX` equals `chitno`. Each loop body begins by assigning `item` to `DataRow drsub` and then uses only `drsub`, checking `ChitType` against "1", "2" and "3" and rebuilding the line from `args[0]`/`args2[0]`, `VAT_CHIT_NO` and the part after the colon with dots removed. `Select` returns a `DataRow[]`, so with `var` the loop variable is already a `DataRow`. Naming it `drsub` directly gives the same type and behavior. The only difference is that the variable becomes read-only, and that is fine as long as nothing later in either loop assigns to `drsub`. I still need to check the rest of both bodies for that.

I am keeping the filter strings, the padding spaces and the `Replace(".", "")` exactly as they are, because this is only a cleanup and any output change would be a regression. Existing output tests for these chit lines, or a before/after comparison on sample data, should show byte-identical results. That should include a row whose `ChitType` falls outside 1 to 3.